When several symbols are selected in the DLL exports list and one of them is unchecked, any selected symbol that was already excluded gets its name added to the excluded-symbols list a second time. Each excluded name should appear exactly once, in the order it was excluded.

When one item's Enabled changes, the handler walks `_dllSymbols` and applies the same change to every other selected symbol. It skips only the item itself and unselected symbols. In the disabling branch it calls `excludedSymbols.Add(dllSymbol.Symbol.SymbolName)`, and `Add` does not check for duplicates. So a selected symbol that was already disabled has its name appended again. The existing comment even notes that the list may hold the same name more than once.

I'll add one more skip condition: `dllSymbol.Enabled == item.Enabled`. A symbol already in the target state needs no work. This covers both directions, so re-enabling a symbol that is already enabled is also skipped, not handed to the removal path. I prefer this to a `Contains` check before `Add`, because it keeps insertion order and the list type as they are. The outdated comment goes.

The test should disable "Multiply@8" first, then select it along with "Add" and uncheck "Add". It should then assert that `ExcludedDllSymbols` equals exactly "Multiply@8", "Add", in that order.